Print jobs sent to a network receipt printer are refused as "printer unavailable" exactly when the printer is reachable, while jobs to an offline printer go ahead. The server should refuse only when the network printer cannot be reached, so working printers print again.

Both guards in the request handler call RespondPrinterUnavailable when the name is a network port name and PrinterDiscovery.IsPrinterOnline returns true. The second guard also requires that the raw payload is non-empty and starts with byte 27. IsPrinterOnline returns true only when a TCP connection to the parsed host and port opens within 1500 ms. So each check is inverted. A reachable printer gets the unavailable response, and an unreachable one falls through to the print path. The fix is to negate the online test in both places and leave the other conditions alone.

Local spooler printers still skip these checks, because IsPrinterPortName is false for them. One edge case: IsPrinterOnline returns false for an unparsable name, but that case is already ruled out by IsPrinterPortName. A test should pin down that a listening port accepts the job while a closed one returns the unavailable response, for both the plain and the raw base64 paths.